Our DAO classes describe their table columns with the SqlName attribute, but each class uses its own set of options. Some spell out select, insert and update flags, some use one combined insert-and-update flag, and some use upper-case names. Reading a class does not tell you quickly which columns are keys, which the database generates, and which are never written. I want one short vocabulary everywhere. A plain column should be selected, inserted and updated without extra flags. Only primary keys, database-generated keys and columns the database fills in itself should need marking.

Today TgParseByMemberLog sets several options on the class-level SqlName: includeAlways, and generateObjExtensions set to false. Almost every column carries insertAndUpdate: true. The id column adds isPrimaryKey and includeInSelect, and created and updated are marked isDefaultForInsert. Other DAO classes say the same things differently. SamsaraCompany uses includeInSelect, includeInInsert and includeInUpdate, plus isDatabaseGenerated on its key. TgMemStateAudit uses NAME, IS_PK, USE_INSERT, IS_AUTO_INCREMENT and IS_DB_DATETIME. I am bringing all of them onto one form at once: the column name, plus PrimaryKey, AutoIncrement or ReadOnly only where they apply.

For this class the mapping mostly follows. Every column with insertAndUpdate other than id becomes a bare SqlName, because reading, inserting and updating is now the default. The id is a primary key that the caller supplies, since it was marked insertAndUpdate and not database-generated, so it gets PrimaryKey only and no AutoIncrement. That is the difference from SamsaraCompany and the mail class, whose keys were database-generated and get AutoIncrement. The doc comment on created and updated says they are not constructor arguments, take the column default on insert, and are filled only when a row is read back. ReadOnly says exactly that, so both get it. Whether isDefaultForInsert also kept them out of updates before is something I should check in the old mapper. If it did not, dropping them from updates is a small behaviour change I should confirm against the table definition.

The class-level attribute becomes just the table name. The table is written to, so I do not put ReadOnly on the class the way TgMemStateAudit does. Dropping generateObjExtensions: false needs a check. Whatever produced object extensions must not start generating them for this class now that the opt-out is gone. The comment about ECrudOptions.DbCrud generating the CRUD methods stays as it is.

The enum-backed columns (_parseType, _parseState, _endAct, _source) keep the attribute on the string wrapper, and the enum properties stay unannotated. Their getters and setters do not change, so nulls round-trip exactly as before. Many setters are private, so the mapper probably still fills them through reflection. Nothing in the attribute change should affect that, but it is worth a check. I leave TStart alone, a non-nullable DateTime sitting under the Nullable region, because that is a separate question.

The using for VelvoVex.Foundation.Extensions.SystemExtensions goes away here as it does in the sibling classes. GetEnumDescription is still called in these getters, so the extension method must resolve from a namespace the file already imports. I need to confirm that the file compiles before assuming it does. The old named arguments probably no longer exist on the attribute, so any DAO class I miss will fail to build. That is useful, because the compiler will find the remaining ones.

A test should check, through whatever reflection the CRUD generator uses, what TgParseByMemberLog now maps to. id should be the primary key and should be included in inserts. created and updated should be selected but left out of insert and update column lists. Every other annotated column should appear in select, insert and update. A similar check on SamsaraCompany would confirm that an AutoIncrement key is left out of inserts. A round-trip of a row with a null ParseType would confirm that the wrapper columns still behave.